When I scroll a table in the main window, say the Cool Pad device table, and then open another table from the menus, such as Feed Inventory, the new table opens already scrolled to where the old one was rather than at its top-left. Opening a table that leaves the grid empty, such as Timer Settings, after a scrolled one also has trouble painting. Every newly opened table should start at its first cell and draw cleanly, even when it has no rows.

ShowTable in frmMain builds a new list of grid event handlers, sets dgvTable.DataSource to Nothing and clears the columns before building the next table. The grid's current cell and its scroll offsets are never reset, so the scroll survives into whatever table is loaded next. The comment I'm adding points to ShowControllerMenu as already moving back to the first cell before its columns go. I want ShowTable to do the same: set CurrentCell to dgvTable(0, 0) before the data source and columns are dropped. That should bring the grid back to the top-left, and the next table opens there. I can't simply reset HorizontalScrollingOffset by hand, because the vertical offset is read-only; moving the current cell handles both directions at once. The guard matters. A table with no rows or no columns has no cell 0,0, so I check that both RowCount and ColumnCount are above 0 first. That covers the empty Timer Settings case when it is the outgoing table.

The test in TableWindowEditsTests needs to scroll the way a user does. It refreshes the grid, then uses reflection to call LargeIncrement on the grid's horizontal and vertical scroll bars, which are non-public. With house file 233 scanned, it scrolls Cool Pad, opens Feed Inventory and asserts both offsets are 0. It then scrolls again, opens Timer Settings and calls DrawToBitmap to prove the empty grid paints without throwing. The Finally block disconnects and closes the form.